When a delinquency milestone alert is saved from the grid, the decrement, below, and paid-off resolution codes all get the increment column's value. Whatever the user picks in those three columns is lost and replaced by the increment choice. Each resolution should keep the code chosen in its own column, so that alerts resolve the way the setup screen shows.

Once the result succeeds, the save path fills the four resolution codes on the IDelinquencyMSAlertBase cast of objMSAlert. Each one reads objGridRow[0].Cells["gcIncrement"]. IncrementResolution is correct, but DecrementResolution, BelowResolution and PaidOffResolution are copy-paste errors. They read the same cell, so all four codes always match, and an edit to the other columns never persists. The fix is to point each assignment at its own column: gcDecrement for DecrementResolution, gcFormula for BelowResolution, and gcFullPayment for PaidOffResolution. The "below" to gcFormula mapping is the least obvious pairing. I should check it against the grid's column definitions and header captions before I rely on it. The same helper, GetStringCellValue, is still the right call, so any null or empty cell handling stays as it is today.

Nothing else needs restructuring. The flags after these lines, such as ApplyToAccount and ApplyToContact, already read their own cells. A test should set four different codes in one row, save, and check that each resolution property holds the code from its own column. That catches any future cross-wiring. It would also be worth a look at whether the load path that fills the grid from the alert has the same mistake.